The recap tests check the text on the halftime, final and quarter panels, but not which panel is actually shown. They also find the substitute to pick by walking the children of a "ChooseSubs/Roster" path, which ties the test to how the roster is laid out. And nothing checks that the in-game services run in a match scene when the game or the inspector calls them: analytics events, screenshot upload, crowd cheer, scoreboard hide and the debug timer switch. The tests should cover this so that a broken animator flag or an unwired service shows up as a failing test.

Today every recap test starts through EndOfQuarter. That helper registers the game scenes once, resets Engine and BSGameManager, then loads players and teams and sets the statics as a quarter's end leaves them. A test that wants a clean engine but a different scene, such as a plain match in Test_101, has no entry point without that quarter setup. So I'll move the register-and-reset part into its own small static and have EndOfQuarter call it first. A new test can then call only that.

The halftime test reads labels such as homePTS and homeFGs and clicks the Continue buttons. It never checks the "startShow" bool on the Animator that the panels seem to use to animate in. A panel could have the right text and never appear. I'll add a one-line helper next to Text that returns the Animator at a path. With it the halftime test can check that HalftimeFinalPanel has startShow set and QuarterPanel does not, and that QuarterPanel gets it after the first Continue is clicked. For the tie after the fourth quarter, QuarterPanel should have startShow set right away, since no halftime or final logo exists in that case.

In the substitution test, the picked player's name is read from the first child of ChooseSubs/Roster, and the click path is built from that child's name. That depends on the exact hierarchy. The roster entries are probably instantiated prefab copies named "PlayerRoster(Clone)". I'll look the entry up by that name and click it directly. If Engine.Find returns the first match, that is still the first entry, so the test keeps its meaning: the player's jersey changes, the picked name matches the new player's first and last name, and ChooseSubs closes. I still need to check that this lookup returns the same element the child walk did.

The new services test loads Test_101 after the fresh reset and steps twice. It asserts that a "[analytics] SingleTeamSelect:" line comes out on its own. It then calls AnalyticsManager.instance.GetDeviceModel and ScreenshotUpload.instance.TakeScreenshot the way the game code would. It expects a "[analytics] StartUp:Devices:" line carrying SystemInfo.deviceModel, and a screenshot.png under Application.persistentDataPath. For the inspector toggles it sets CrowdControl.cheer on Crowd, ScoreboardDisplay.Hide on Scoreboard, and BSDebugger.instance.offTimer. It reads GameClock, advances 1.5 seconds, and expects the clock text to stay the same, Fan0's Animator to have StartCheer set, and the Scoreboard Animator to have Hide set.

The clock check only proves something if the clock would otherwise tick within 1.5 seconds after two steps. I should make sure play is running at that point and not still waiting on an inbound or a tip-off. Otherwise the equality passes for the wrong reason. The screenshot file may also be left over from an earlier run. Deleting it first would make that assertion stricter, so I'll look at whether Engine.Reset already clears the persistent data path.

The other test files get cleaned up in the same pass. Leftover debug writes to /tmp come out, and fixed waits give way to polling until a condition holds. These recap additions fit that same goal: assert what the player actually sees, and drop the assumptions about hierarchy order.